The test for the index-data dialog (DialogFieldsActivity) checks that Save is disabled when it is reached one way, but not when the device is offline. A task document opened from the offline cache should still show its index data, show the "Offline" snackbar, and keep Save disabled, since edits cannot be saved without a connection.

The existing test drives one path into DialogFieldsActivity and asserts that the last screen starts with "== DialogFieldsActivity" and shows the menu_action "Save" as disabled. Nothing checks the offline case. There, index data probably comes from a cache, and a regression could either fail to open the dialog or leave Save enabled while there is no connection. I am adding that scenario to the same test instead of writing a new one. It reuses the screens variable and the Sheet("layout_index_data") helper. It starts from a fresh LoggedInDevice().

To fill the cache, I first open a task document while online, through menu home, the first recycler item, the third entry in recyclerView_my_tasks, and the first result. Then I navigate back four times and switch the device offline. Next I dismiss the "Close" dialog that probably appears and open the same document again. I keep the navigation in a TaskDocument constant so both runs use the same path. The final screen must be DialogFieldsActivity, must show the "Offline" snackbar text, and must have Save disabled.